Two things go wrong in the task entity's data access. Loading a task whose ID is null fails with an error, although a blank or whitespace ID already falls back to the root record. Null should do the same. Paged task lists also come back in no fixed order, so rows can repeat or go missing between pages. Paging needs a stable order.

In the load path, `entity.ID.Trim()` runs before any null check. A null ID therefore throws, and the call is reported as Failed instead of loading `General.ROOT`. I will test for null or empty first and only then trim, so that null, empty and whitespace all map to the root. The same guard is going into the other entity modules (organization, company, mall and so on), so the behaviour stays the same across them. I will also update the comment, which currently describes the null case as throwing.

For paging, the ids are inserted into `@indextable` with `select id from (condition) a` and no ORDER BY. The identity `rownumber` that the page bounds cut on therefore follows whatever order the server picks. Other modules add `order by a.[grouping] desc,a.[index],a.id` directly after their raw SQL. Here `condition` is probably only an id query and probably lacks those columns under the alias `a`. So I will select from `[system.entity.task].[view] b` with `b.id in (condition)` and order by `b.[grouping] desc, b.[index], b.id`. Because of the `in`, duplicate ids from the condition collapse, which probably changes what `@@rowcount` reports as the total. Ending the order on `id` breaks ties. I still need to check whether the final select orders by `idx.rownumber`. Tests should cover a null ID loading the root, and consecutive pages that do not overlap and follow this order.